The product service has small style inconsistencies. FindByCodProd takes a PascalCase parameter, CodProd, while the other parameters use camelCase. The existence-loading loop also stores the awaited existence in a temporary variable that is used only once. I'd like these cleaned up for readability, with behaviour unchanged.

FindByCodProd names its argument CodProd. That reads like the entity property of the same name, and it breaks the camelCase convention that FindByDescrip's descrip follows. Renaming it to codProd touches only the method's signature and body. It is a change in C# only if some caller passes the argument by name, which probably none does but I should grep for it. In the loop over productsObservableCollection, each iteration awaits _saexisRepository.GetCurrentExistenceByBranchID(prod.CodProd, branchID) into a local called existen, then assigns it to prod.Existen. Assigning the awaited call directly removes the temporary and keeps the comment next to the assignment it describes.

I am deliberately not touching the sequential awaits. The comment already notes that N rows mean N round trips, and batching or Task.WhenAll would be a behavioural change that deserves its own work. The same tidy-up applies to the user service's permisology variable and its login pass-through. A test should confirm that Existen is still overwritten per product for the given branch, and that FindByCodProd still delegates unchanged.